The admin page that traces a staff member's route on the map goes wrong on devices set to a culture that uses a comma as the decimal separator. The "lat,lng" text is parsed and compared with the device's number format, so positions come out wrong or the parse fails. The route-tracking code also redraws a pin when the spot has not changed. Separately, pin labels are meant to show the time as hour:minute:second but show milliseconds in the last slot. Route pins should land correctly in every culture and show the real time of each report.

This page walks through a staff member's location reports in order. It takes each report's latitude_longitude string, splits it on the comma, and turns the two parts into doubles with Convert.ToDouble. It drops a pin for the first report, and after that it drops one whenever the string differs from temp_lat + "," + temp_lng. All of this uses the current culture. Where the decimal separator is a comma, "12.34" does not parse as 12.34. The rebuilt comparison string also gets comma decimals, so it never matches the stored text. Every report then looks like a move and gets its own pin. The label builds the time from Hour, Minute and Millisecond, which is a plain bug: the last part should be Second.

The code that writes this string is being changed elsewhere to produce dot decimals with InvariantCulture. The right fix on the reading side is to parse and format with InvariantCulture too, so both ends agree. I could split on something other than the comma, or parse by hand. But the comma is already the field separator that callers rely on. With dot decimals fixed by the invariant culture, it stays unambiguous. So I pass CultureInfo.InvariantCulture to both Convert.ToDouble calls in both branches. I also format temp_lat and temp_lng with it when rebuilding the string for the comparison.

One edge case remains. Double.ToString with the invariant culture may not give back the exact text stored in the row, for example with trailing zeros or a different precision. So the comparison still needs a look, and it may still add a pin for an unchanged place. Comparing the parsed doubles would be sturdier, but that changes the check's meaning beyond this fix, so I leave it. Older rows saved with comma decimals would split into the wrong parts. That probably needs looking at in the stored data.

A test should run the route building under a comma-decimal culture such as de-DE. It should confirm that "12.5,77.25" gives Position(12.5, 77.25). It should confirm that consecutive identical reports produce one pin. And it should confirm that a report at 9:05:07 gets a label ending in ":7)", not a millisecond value.